The shared row-prefab helper in the scene builder knows about one specific roulette row type and gives it an Animator behind the caller's back. That makes the helper a poor fit for the other list rows (quest boxes, condition boxes, building slots) that still build their own templates by hand. I want one generic row-prefab helper every list can use, with any type-specific setup done by the caller.

Right now `RowPrefab<T>` makes a prefab GameObject with a RectTransform and adds `T`. Then it checks `row is PanelRouletteTakeTemplate` and, if so, adds an Animator to `anim`. After that it runs the optional `set` callback and calls `Wire(row, go.transform, 1)`. That type check is the only thing keeping the helper roulette-specific. Its summary also calls it a popup-list helper, but the quest list, the condition list and the building slot want the same thing. The hook for per-type setup already exists: `set` runs before `Wire`. So I move the Animator creation into the call that builds "takeTemplate", as a lambda that assigns `t.anim`. Ordering still matters here. Because `set` runs first, `anim` is already filled when `Wire` looks at it. That should keep the generic wiring from making its own object for that field, though I should confirm in `Wire` how it treats fields that are already set. I'll reword the summary to describe the general contract.

With the helper generic, the quest file can drop its private `Template<T>` plus its manual `Wire` calls and use `RowPrefab`. The building slot can move to it as well, setting `sizeDelta` on the returned transform. A test should check that the take template's `anim` is an Animator on the row's own object. It should also check that other rows get no Animator.